The debug logging helpers are harder to read than they need to be. The log file name sits in a variable called KEY and is then copied into a second variable before use. ExceptionDetails builds its string into a throwaway local and returns it on the next line. The direct call to Reset_GUI_Click sets up placeholder sender and args as separate locals. This tidy-up is part of a wider cleanup. Nothing observable should change: the same log file, the same log text and the same exception report.

The logging routine keeps the relative name "DEBUG_cs.log" in a string called KEY. It builds DATA, copies KEY into filePath2, and passes that to System.IO.File.AppendAllText inside a try whose catch swallows every Exception. KEY reads like a dictionary key and says nothing about a path. filePath2 is a pure alias and invites the question of where a first path might be. So I rename the variable to filePath, drop the alias and append to filePath directly.

The same habit shows up elsewhere. ExceptionDetails assigns its concatenation to ab and returns it, so I return the expression itself. The placeholder sender and RoutedEventArgs passed to Reset_GUI_Click are only used once, so I construct them inline in the call. The existing comment already explains why they are placeholders.

None of this should change behaviour. The path stays relative, so the log still lands in the process's current working directory. Write failures are still swallowed. I leave the text of ExceptionDetails untouched, including its odd spellings such as "Excetion" and "Expection", so reports stay byte-for-byte identical. The same kind of cleanup runs through the sibling files, and none of it needs a follow-up here. A check should confirm three things: the log is still appended to DEBUG_cs.log with unchanged content, ExceptionDetails returns the same string for a given exception, and the GUI reset path still calls Reset_GUI_Click and writes its debug line afterwards.